The working-time calculation sometimes subtracts too much suspended time. When the start or end date falls inside a suspension period that was never counted in the total, that period still gets trimmed, giving less suspension than is real, possibly negative. Trimming should only apply to periods actually counted.

Today the method builds up tsSus from the suspension periods in list, then trims the ends. If dtFrom lies inside a period, per DateInSuspension, it subtracts the part between spFrm.dtStart and dtFrom. If dtEnd lies inside a period, it subtracts the part between dtEnd and spEnd.dtEnd. The trims assume the whole period was added first. The summation probably does not always include such a boundary period, for example one that starts before dtFrom. In that case the trim removes time that was never added and tsSus comes out too small.

I want each trim to depend on the same rule the summation uses, so I am adding a ReqDA.SusWithin(dtFrom, dtEnd, period) check next to DateInSuspension. That helper still needs to be written, and it must match the summation's bounds exactly, including whether the comparisons are inclusive or exclusive. A single period that contains both dtFrom and dtEnd must still get both trims, so that only dtEnd minus dtFrom remains. Tests should cover a period that straddles dtFrom, one that straddles dtEnd, and one that covers the whole range. The 08:30–09:30 example in the comment should keep giving 30 minutes suspended.